The parsing of `tid` and `uidValue` into integers takes two verbose if/else blocks that only copy a parsed value or fall back to zero. Simplify it so the code is easier to read, while keeping the same results, including zero for unparseable input.

Right now, after the parameter check, the handler declares `tidInt`, calls `int.TryParse` on the trimmed `tid` into a temporary `tidValue`, and on success copies it over or otherwise assigns 0. It then repeats the same shape for `uidValue` with `uidValueValue` and `uidValueInt`. The temporaries and branches add nothing. `int.TryParse` already writes 0 to its out parameter when parsing fails, so the else arms just repeat what the framework guarantees.

I'll replace each block with a single `int.TryParse(..., out int tidInt)` and `int.TryParse(..., out int uidValueInt)` and ignore the boolean result. The names the later try block uses stay the same, so nothing downstream needs to change. Overflow, empty strings after `Trim`, and non-numeric text all still give 0, just as before. A test should check that numeric, non-numeric, and whitespace-padded inputs give the same integers as before.